Dragging a databank onto another node in the tree misbehaves in several ways. The source library stays open after the drop, even when the drop fails or is cancelled. The step for non-system sources runs only when a bank is dropped back into its own library, instead of when it goes to a different one. The component checks crash if the target library cannot be opened. During the pair scan, one "Cancel" answer or one failed read carries over into later pairs. Drops should leave no open libraries, act on the right case, and fail cleanly.

In targetView_DragDrop the source library is opened read-only with OpenLib. The source's temp file is committed, and then the source is fetched again through LMDataAccess.instance so the target node can be set as its context. Neither handle is released anywhere on the way out. There are several early returns, including the one taken when OpenLib gives null, plus the confirmation dialog and the catch that shows the stack trace. The library therefore stays held after every drop, whatever the outcome. I will declare a local srcLib before the try and set it each time ldmCommTerm is set to the source. A finally block then calls releaseLib on srcLib if it is not null. A finally covers the returns and the exception path alike, which is simpler than placing a release before each return. Because srcLib is set after the second assignment, the handle that gets released is the shared instance actually in use.

After the import and the temp-file deletion, the step for non-system sources is guarded by SOURCENODEDATA.Path.Equals(TARGETNODEDATA.Path). That is backwards. Work on the source library, guarded again by IsSystemOrCorpLib, only makes sense when the bank has moved to a different library. It should not run when source and target are the same place. I will negate the comparison and leave the inner IsSystemOrCorpLib guard as it is. What the inner block does to the source still needs a look, so I can confirm the negation gives the intended move behaviour.

Two helpers call OpenLib on TARGETNODEDATA and use the result right away, through getComponents in one and after setPrimaryLib in the other. OpenLib can return null, because the drop handler already checks for it. When it does, these helpers throw a NullReferenceException, which ends up as a bare stack-trace dialog. Both helpers return bool, so returning false when the handle is null fits their contract. Their callers probably treat false as "do not proceed". That needs checking so the drop stops quietly and does not carry on as if the checks passed.

In the nested pair loop, confirmationResult is set to OK only before the inner loop. If the user cancels for one pair, later pairs in the same row start out as cancelled. I will reset it at the top of each inner iteration. Likewise, when the read throws, the catch only logs the error and dataSet keeps the previous pair's value. That value then gets cast to ArrayList and prompted on as though it belonged to the current pair. Setting dataSet to null in the catch makes the existing null check skip the pair, and the comment there must be changed to match.

Tests should cover these points. A drop that is declined at the confirmation dialog, and one that throws, should still release the source library. A drop into a different, non-system library should trigger the source-side step, and a drop into the same library should not. A null target handle should make both helpers return false without an exception. In a scan where the user cancels one pair, the next pair should still be prompted. A failed read should produce no prompt that uses the previous pair's data.